When an existing impact-event record is opened or the current record changes, the date field is overwritten with the server time, so the saved date is lost. Only a new record should default to today's server date. An existing record should keep its own date.

Right now the date is set to the server time in two places. One is the initialization block, right after fn基础数据初始化. The other is the handler that reacts to a change of the current record, right after fn根据窗体模式显示不同标题(DataMode). The comment on the second one says this openly: every time the record changes, txt日期.DateValue is reset to DateTimeEx.ServerTime. So in view or edit mode, the real 日期 value is hidden, and on edit it gets saved back wrong.

The fix I want is to default the date only when the current row has no date yet. In both places I check that CurrentDataRow is not null and that its 日期 column is null. I could branch on DataMode instead. But checking the row's own value also covers an existing record whose date is truly empty, and it does not depend on the mode names, which are being renamed elsewhere (AddNew to Add). If there is no current row, the field is left alone. A test should check three things: opening an existing dated record keeps its date, adding a new record shows the server date, and moving between records never overwrites a stored date.